When a hostname has an authority certificate but no end-entity certificate, and deletion isn't permitted, SelfSigningChain logs that the orphan is left alone but then carries on creating and importing certificates anyway. It should stop there and touch nothing else. A test should cover this.

In SelfSigningChain, the orphan branch covers the case where the product certificates report an authority but no end entity. If deletion is not allowed, the code writes "An orphaned certificate exists for <hostname> but deletion has not been permitted" to the trace. It then falls out of the else block and continues into the rest of Create. That path probably builds a new chain and imports it next to the orphan. That contradicts the message and leaves a second authority in the store. The fix is an early return right after the trace line. I could restructure the branch so the remaining work sits in the other arm, but a return is the smallest change and keeps the existing flow readable.

The test should use a stub IProductCertificates where HasAuthority is true, HasEndEntity is false, and both getters return null. I'll pass null for the builder and both stores. If Create went past the orphan branch, it would probably hit one of those nulls and throw, so the test proves nothing else runs. I'll capture output with StringWriterConsole and assert that the exact message appears.